In QuestController's orientation handler, the flag that decides whether to expand the left HUD and show the leaderboard tray is named as if it meant portrait. It is true only for ScreenOrientation.LandscapeLeft. The misleading name invites wrong edits to this layout logic. The name should say what the check actually tests, with no change in behaviour.

OnOrientationChanged computes a boolean that is true only when the orientation equals ScreenOrientation.LandscapeLeft, but it calls it isPortraitHome. That flag, combined with itemsToShow from LeaderboardModule.HasItemsToShow(), decides whether LeftParentAnchor moves to EXPANDED_LEFT_HUD_X or stays at 0. The same flag, together with itemsToShow, a non-null _leaderboardTray and either a Facebook connection or the adminFlagFakeFacebookFriends admin flag, decides whether the tray and module get activated. The logic itself looks right. The name contradicts it, so anyone reading it would likely expect the expanded layout in portrait and might "fix" the comparison.

I'll rename the local to isLandscape and update both uses. I'll leave the comparison alone rather than widening it to LandscapeRight, because that would change behaviour, and this is meant to be a rename only. The variable is local, so nothing else in the method depends on its name. The expanded layout and tray activation should behave exactly as before for every orientation, which is what a test should pin down. Other files in this change probably need a similar look at orientation-related names.